The controller has two GET ChangeSpoolPrinter(int id) actions. With QUEUE_SPOOLER_SERVERS defined the duplicate breaks the build, and without it a different copy is used. The form for moving a queue to another printer should work the same in both builds, from one action.

Right now one ChangeSpoolPrinter(int id) sits in the conditional region near the spool-server actions, probably the QUEUE_SPOOLER_SERVERS block, since that is the symbol the surrounding code uses. A second copy lives further down, outside that region. It loads the queue with GetQueue(id) and builds a ChangeSpoolPrinterViewModel from QueueId, QueueServerId and PrintSpoolName. When the symbol is defined, both are compiled and the class fails to build. When it is not, only the lower copy exists. Keeping two copies means they can drift apart.

I'll keep the upper action and move it out of the conditional region: close the #if just before it and reopen #if QUEUE_SPOOLER_SERVERS right after it, so the validation code that follows stays guarded. Then I'll delete the lower duplicate. I still need to check that the kept body builds a model the ChangeSpoolPrinter view accepts, and that it does not depend on anything that only exists when the symbol is defined. A build with and without the symbol should pin this down, along with a check that the GET returns the form for the given queue.